The redaction service no longer compiles against the updated shared authentication client, because the options used to build that client now take the HTTP handler under a different name. The service must build again, and on-prem mode must still get its special handler.

Today both places in this infrastructure code build the authentication client's options with UserContext, a retry policy from GetAuthRetryPolicy, and a handler assigned to RequestHandler. In on-prem mode that handler is new RequestHandler(true), otherwise new RequestHandler(). The options type now probably exposes the handler as InnerHandler. This fits other renames in the same round of shared-library updates, such as RetryNumber becoming RetryCount in the throttling event. So the old assignment no longer compiles.

The fix I want is to assign the same expression to InnerHandler at both sites. I won't add a wrapper or keep the old name alive through an adapter. The handler choice has to stay exactly as it is, because AppSettings.IsOnPremMode() decides which constructor is used. Both sites need the change or the build still breaks. Other callers of AuthenticationServiceClient elsewhere still need a look. A test should check that in on-prem mode the client receives the handler built with true, and that otherwise it receives the default one.